The XML doc summaries in the networking and gameplay code, such as the PlayerState and GameState classes and the RPC helpers, are written as single long `/// <summary>…</summary>` lines. Many run well past the line width the rest of the code keeps to. They are awkward to read in side-by-side diffs and narrow editors, and they don't match the multi-line summaries some members already use. I want every summary in one consistent multi-line form, wrapped to the usual width. The wording must stay the same and behaviour must not change.

In PlayerState, most members carry a one-line summary with the tags and text on a single line. Examples are the class itself, the JoinedBit/PawnBit constants, pendingPawnId, NetworkHasFinishedJoining, OnSerialize, Update, OnStartLocalPlayer and RaisePawnChanged. Several of these run far past the width the code otherwise keeps to, notably the class summary and the Update one. GameState already has a few summaries in the multi-line form, but even those are wrapped much wider than the rest. The problem is purely presentation: the compiler and the doc generator treat both layouts the same.

I'll convert each summary to the three-part form: an opening `/// <summary>` line, the text on its own `///` lines wrapped at the shared width, and a closing `/// </summary>` line. I'll apply this even to summaries short enough to fit on one line, such as the one on RaisePawnChanged. One rule everywhere is easier to keep than deciding case by case, and a later small edit won't force a layout change. The alternative the code suggests is to wrap only the overlong ones and leave short ones inline. That would still leave two styles side by side, which is what I want to remove. I'll also re-wrap the existing multi-line blocks in GameState to the same width rather than leave them at their older, wider breaks.

The points to watch are about the text itself. The wording has to stay word-for-word; only the line breaks move. Escaped XML such as `&lt;&lt;` in the GameState sync comment must stay escaped, and no break may fall inside an entity or a `<see>`-style tag. Identifiers like `RpcOnPlayerKilled`, and the bit values 0x01-0x20, 0x40 and 0x80, are referenced in prose and must survive intact. A break between "SyncVar bits" and "0x01-0x20" is fine, since the XML joins them with whitespace. No code, member signatures, constants or logic change. The same treatment carries across GameState, DerbyGameStateRpc and the other files in this area, so the style is uniform rather than fixed in one file.

There is no behaviour to test. What matters is that the project still builds with no new documentation warnings and that the generated XML docs read the same as before. The diff should be comment-only, so a review that ignores whitespace and `///` prefixes shows no difference in content. It's probably also worth checking whether a formatter or analyzer rule for line length exists, so this wrapping is enforced rather than redone by hand later.